The visa-state enumeration uses accented member names (Visé, Devisé, NonVisé). These identifiers are awkward to type and can be mangled by tools or by files saved in the wrong encoding, and the rest of the codebase has to keep matching them. The accented states should be referenced by plain-ASCII names everywhere, including in the balance filters of this file. The filtering results should not change: accepted and rejected rows stay the same.

The three balance predicates in this file compare each CptPerioVisaView.EtatVisa against accented enum members. The Devisé filter accepts a row when a Devisé stamp has the type that matches the mode. The Visé filter does the same for Visé stamps. The NonVisé filter rejects a row as soon as it finds a stamp that is neither NonVisé nor Devisé and whose type matches the mode. Once the EtatVisa members become Vise, Devise and NonVise, these references stop compiling. So I only swap the identifiers. The comparisons, the negation in the third filter and the TypeVisa conditions stay exactly as they are. The comments that mention Visé and Devisé in prose can keep their accents, because they are not identifiers.

The other usages have to move at the same time or the build breaks. These are the interop label built from FlSupervisa, the icon selection and the click toggle in the GL consultation, and the supervision check in the revisions code. Sensitivité appears in those places without a new spelling. I leave it alone, though its accent is an open inconsistency worth a separate look. I also still need to confirm how GetResourceString resolves labels: if the resource keys come from the member names, the keys must be renamed too, or the labels will come up missing. A test should show that each filter accepts and rejects the same rows as before, for both EstPrest modes, and that the labels still show the same text.